The job search page saves the user's search criteria, and the job type gets written twice. First the "inserted by" user's name is assigned to it, and then the selected job type overwrites it. The result is correct, but the stray assignment makes the code misleading and looks like a bug to anyone reading it. The page also has an unneeded cast when reading the job id from a grid row, and an odd variable name in the grid binding. I want this cleaned up with no change in behaviour.

When the search criteria are stored, the code takes the selected text of cbUserInsertedBy and puts it in a local vUser. It then assigns vUser to stJobSearchField.JobTypeID and on the next line sets JobTypeID again from cbJobType.SelectedItem.Value. The first assignment never takes effect, but it reads like a copy-paste slip that mixes the user name into the job type. InsertUser is already set from the same combo on the line above. So I will delete the local and the dead assignment and keep the real JobTypeID line. Nothing downstream can have seen the overwritten value, so behaviour does not change.

In the item command handler, FJobID is set by casting e.Item.Cells[1] to TableCell before reading Text. The indexer on the cell collection probably returns TableCell already, so the cast adds nothing, and I will read Text directly. The comment explaining why JobID is public for Server.Transfer stays.

In bindGrid, the data reader is named choReader. The meaning of the prefix is unclear, and it does not match the v prefix this file uses elsewhere for locals such as vUser. I will rename it to vReader in its declaration, the getReader call, the Read/GetInt32 loop that adds up the two UNION ALL count rows, and the Close in the finally block. The logic and the paging handling are untouched.

I don't expect a new test, because none of this changes behaviour. A quick check should confirm that searching by job type still filters by the selected job type, that the job id from the chosen row still reaches JobView.aspx, and that VirtualItemCount still equals the sum of both count rows.